Running an "add item" command for the element, init or monitor value lists crashes if no tab is currently resolvable, because the handler uses the tab without checking it. These commands should do nothing in that case, and the application should stay up.

In the command switch, the ValElemItemAdd, ValInitItemAdd and ValMoniItemAdd cases each fetch their tab through GetValElemTabItem, GetValInitTabItem or GetValMoniTabItem. They then use it right away, reading tab.E or tab.OldList.Count and calling InsertAt. If the getter returns null, probably because no tab is selected or the current tab is not the expected kind, a null reference exception is thrown. I can't be sure from this spot when the getters return null, so it is worth checking them.

The simplest fix that matches the switch is to break out of each case as soon as the tab is null, before any index lookup or SelectIntoView call. That way nothing is inserted and the selection does not move. I check only in these handlers, not inside the getters, because other callers may already rely on the getters returning null. Other cases that use these getters may need the same guard. A test should run each of the three commands with no tab available and confirm that nothing is thrown and the lists are unchanged. With a valid tab, the Base tab message and normal insertion should still behave as before.